The fluid contract is gaining a dynamic viscosity query. Every fluid class, including the glycol mixtures such as GlykolN35, has to satisfy it so the solution builds again. Until real property data is available for these mixtures, the gap should be explicit and not a silently wrong number.

IFluid now declares GetDynamischeViskosität(Temperatur), next to new members for glycol content and vaporisation pressure. GlykolN35 currently offers density and kinematic viscosity, each read from a spline characteristic over temperature in °C, but it has no dynamic viscosity. Until it gets one, the class no longer implements the interface. The sibling glycol classes N20, N25 and N30, plus the other fluids, are in the same position.

I could derive dynamic viscosity as density times kinematic viscosity, since both already come from the splines. I am choosing not to do that for now. The plan is to throw NotImplementedException and keep the member as a visible placeholder, so that nothing consumes an unverified value. Callers probably need a look, because any path that reaches this member on a glycol fluid fails at runtime. The other new interface members also still need handling in this class. A test should pin down the current behaviour: the call throws, and density and kinematic viscosity stay unchanged.